In the built game scene, the double rising trap (Rise2Trap) puts its two rising walls too far from its centre. They should rise on either side of the trap within its own space, not out over the neighbouring spots. That way it blocks and hurts only where its animation shows.

When the scene is built, each rising trap gets its walls from Riser, whose last argument I take to be an offset from the parent trap. The single RiseTrap passes 0, so its ChildWall sits centred. Rise2Trap passes -1 and 1 for RiseA and RiseB. That probably puts each wall a full unit from the trap's centre, which lands it in the next cell rather than inside the trap. The fix is to use -0.5f and 0.5f, so the two walls split the trap's own width evenly.

I could change Riser to scale every offset instead. But RiseTrap's 0 wouldn't care, and any other caller would shift too, so fixing the values at this one call site is narrower. I still need to check which axis the offset runs along, and whether each child's collider or sprite size suits a half-unit spacing without overlapping. A test should spawn Rise2Trap and assert that its childs sit symmetrically at ±0.5 from the parent. It should also check that a player standing next to the trap is not hit.